The color-string parser is harder to read than it needs to be. In the comma path it copies the split array into a second variable, `rgba`, that adds nothing and makes a reader wonder whether the two arrays differ. In the hex path every `Substring` call casts the `substringPos` offset to `int` for no reason. I want this method tidied so it reads plainly, as part of the wider naming cleanup, with no change at all to the colors it returns for scRGB or hex input.

Today the method splits `colorString` on commas into `split` and then assigns `rgba = split`. Because arrays are reference types, `rgba` is the same array under another name, so every `rgba[i]` read could just be `split[i]`. Each of the four components is parsed with `Convert.ToSingle` in the invariant culture, scaled by 255 and converted with `Convert.ToByte`. In the hex branch, `substringPos` is a `byte`, and each call is written `Substring((int)substringPos, 2)`. A `byte` converts to `int` implicitly, so the cast is noise. The `substringPos += 2` updates still compile on a `byte` because compound assignment narrows implicitly, so I can leave them as they are.

I'm keeping the fix narrow. I drop the alias and index `split` directly, and I remove the casts. I considered renaming `split` to `rgba` and keeping that name, but the existing comment already says the order is A,R,G,B, and `split` is the name the length check already uses. I'm also not changing `substringPos` to `int`. That would be a real change to the variable's type, and it isn't needed for clarity. Parsing, rounding, overflow on values above 1 and culture handling all stay exactly as they are. Nothing else in this method has to change. This matches the renaming and dead-variable cleanup going on in the map and UI files.

Since the point is zero behavior change, a test should pin the examples the comments already give. "1,0.5,0,0" should give A=255, R=128, G=0, B=0. "80FF0000" should give A=128 and R=255. A six-digit hex string should confirm that red is read from position 0 and green and blue follow in 2-character steps, so the tests cover both the 8-character and the 6-character offsets.